When a player collects a home building's stored resources from its build menu, the store simply empties. No amount is shown and the top resource bar does not visibly update. Collecting should show the gained amount rising from the building, and the bar should then show the new totals. Separately, the building's description window should show the building that was just clicked, not a stale one.

Right now OnCollection only calls ClearFlag(0), so the store flag disappears and nothing else happens. The collection request sets GlobalModel.needDelay, which holds back the top bar's refresh, and nothing on this side releases it. That is probably why the bar lags or never reflects the server's push. In OnCollection I will show a green "+amount" TextAlert at the building, using Mathf.FloorToInt(mCurNum). mCurNum is still the stored amount at that point because ClearFlag runs after the alert. Then I schedule EndCollection through UpdateManager.DelayCall with a 1f delay. EndCollection clears needDelay and notifies "UpdateResource" so the bar catches up once the float has played. I release the hold with a timed call rather than from the response handler, because the response may arrive before the animation finishes.

Also, in the branch that shows BuildMenuPopup, I set CityModel.openBuildID to mXml.id so BuildDecsController opens on this building. One edge case: the delayed call still runs if the object is destroyed within that second. It only touches GlobalModel, so that should be harmless. A test should check that the alert shows the pre-clear amount and that needDelay is false after the delay.